Several things go wrong in the graphics class. New storage file names are built with the extension inside the number format, so the dot is treated as a decimal separator and the names do not reliably end in ".rif". Loading an image set fails when a slot was saved empty, although it should load back empty in all four quadrants. Rotating a picture that holds only the transparent colour should return a single transparent pixel instead of failing. Temporary bitmaps left undisposed should also be released.

The file name helper passes "00000.rif" to ToString, which turns the whole string into a custom numeric format. The dot there is a decimal-point specifier, not a literal, so the extension can come out wrong or depend on culture. I will format only the number with "00000" and append ".rif" as a plain string. Escaping the dot inside the format would also work, but concatenation is easier to read.

When loading, readBitmap probably returns null for a slot that was saved empty, and new Bitmap(null) then throws. Because each read fills slot i and its three rotated counterparts in the other quadrants, the simplest correct outcome is to skip that slot. All four positions then stay null, which matches how it was saved. In the loop that builds rotations, the working bitmap is rotated once more at the end and then abandoned. I will dispose it there, after the final RotateFlip. I still need to check that it is a private copy and not a caller's image.

In rotateImage, blnHasDataInMe is never set to true when a non-transparent pixel is copied into bmpBig. For a blank picture, ptStart and ptEnd probably keep their initial values, so the final size comes out non-positive and creating the Bitmap fails. I will set the flag whenever a pixel is copied. If the flag is still false after the scan, I will collapse ptStart onto ptEnd, which gives a 1×1 result that a new Bitmap leaves transparent. bmpBig is only scratch space, so I will dispose it once the crop is drawn. The tests should cover three things: a blank picture rotates to a 1×1 image whose pixel has alpha 0, an empty slot survives a save and load as null while its neighbours keep their pixels, and a generated name ends in ".rif".